The shared static scratch list on Container is spelled tempIngredietns, and every subclass that combines ingredients repeats the misspelling. It makes the code harder to search and read. The field should be spelled correctly everywhere, and ingredient combining should behave exactly as it does now.

Container holds one protected static List<BMIngredient> called tempIngredietns. PrepareTempIngredients clears it, then adds the container's own ingredients followed by the incoming container's ingredients. In this file, both the highlight check and OnPut's dish creation wrap that list with BMFoodContainer.GetTempContainer. Other subclasses use the same field too: one clears it and fills it directly before CreateDish, and another compares it against requiredDishes. The only problem is the name. Renaming the field to tempIngredients is a straight identifier change and does not alter behaviour.

Because the field is protected and static, every reference in the derived classes has to change together, or the build breaks. The comment about clearing the shared buffer should use the new spelling as well. I'll search the whole project for any leftover uses of the old name, including in comments, so nothing is missed. No new tests are needed beyond a clean compile. Existing tests that cover highlighting and putting food on a container should keep passing unchanged.